The recompiled-function source files open with long lists of namespace and static imports that nothing in them uses, and some of those imports name things the project may not define. This clutters every file and risks build errors and warnings. Trim each file's imports down to what its code actually uses.

This file is in the RecompiledFuncs namespace and imports AGBModern, LibRecomp and a long run of AGBModern sub-namespaces: AI, ARM, Data, Debug, File, Graphics, Input, KecleonShop, MenuHand, MiscGame, MonsterHouse, Overworld, RecruitedMenus, the Scripting family, Time and so on. Its code probably needs only the types reachable through AGBModern and LibRecomp. Other files in the folder have the same problem: Microsoft.Xna.Framework imports, and static imports such as AGBModern.Debug, Sound, Video, Graphics and DMA. Some of these, like AGBModern.AGB.CPU or LibRecomp.RegisterQueue, may not exist at all, and an unresolved using is a compile error.

I'll keep AGBModern and LibRecomp here and drop the rest. I'm not adding global usings or aliases, since explicit minimal imports are easier to check. The risk is a name that resolved only through a removed import, or an ambiguity that now resolves differently. That comes out at build time, so the check is a clean build with no unresolved-name errors. In one other file, Original also needs to become a partial class so it can be split across files.